The recurring schedule editor can't fill its pick lists for order types, inventory locations and event types, so the panels have nothing to choose from when a user sets up an order or event schedule. Copying a schedule's event configuration also keeps only its roles. The event type, start time and duration are dropped, and the role objects are shared with the original rather than copied. Users need full pick lists and faithful copies so that edits don't silently lose or leak data.

RecurringEditorModel today takes only IGaltaroClient. It exposes FrequencyTypes as an async state loaded from the recurring API, plus placeholder states for roles, but nothing for order types, inventory locations or event types. Those lookups already live in ICacheService. The sensible move is to inject the cache and expose its OrderTypes, InventoryLocations and EventTypes feeds directly. Writing three more State.Async calls against the client would refetch data the app already caches and would duplicate loading logic. Because the generated RecurringEditorViewModel builds the model from its constructor parameters, its constructor has to gain the cache too. The bindable properties for the new feeds follow from the public feed members. Anything that constructs the view model by hand probably needs a look.

CloneEventConfig currently builds a new RecurringEventConfigDto holding only Roles, copied with ToList. That copies the list, but the same RecurringEventRoleDto instances stay in both. EventTypeId, EventTypeName, StartTime and DurationMinutes are lost entirely. Since panels edit the schedule in place, a clone that shares role objects lets edits to a role bleed back into the original. I'll copy the scalar fields and make a new RecurringEventRoleDto per role, carrying Id, EventRoleId, EventRoleName and Entity. Entity is a reference I copy as is. Whether it needs its own deep copy still needs checking. A null config still returns null.

A test should clone a config with every field set and assert that each value survives. It should also check that the role list and its elements are distinct instances, so mutating a cloned role leaves the original unchanged.